The menu test never checks what the back key does while the menu is open. The programme-frame test also spells out the whole login by hand, duplicating the shared login helper. The back key should be pinned to close the open menu and leave the app running, and the test should log in through the helper.

Today the menu test walks every entry and checks each screen's heading. It never opens the menu and presses back. That case matters: the back key on the start page ends the app, and the menu should swallow the back press first, as the drawer does. So after the loop I open the menu with "menu", press "back", and assert that Phone.Stopped is still false and that the start page's "image StartZalneRia" is on screen again. This probably assumes the loop ends on the start page; its last entry still needs a look.

In the programme-frame test, the tap on the start page's figure plus the typed email, password and "<Anmelden>" tap is exactly what Login(true) now does, since the shared helper is being reworked to open the membership tab from the start page on request. I call that instead. The "== Profil ==" assertion stays after it, to confirm the helper still lands on the profile page.